A second drift that ends while the first drift's combo message is still on screen never gets banked. When its combo text matches the one already shown, the message is dropped and the player loses those points. Every completed drift should show its combo and add to the total.

ShowMessage accepts a new message only when nothing is current, or when its priority is equal or higher and its text differs from the current one. That text check suppresses duplicate messages. But showing a combo is also what banks the drift, so an identical combo string like "x2 MULTIPLIER" arriving while the previous one is still up is silently rejected and its score never lands. I don't want to drop the text check for every message, because other messages probably still shouldn't repeat. So I'll exempt only messages whose msgKey is MessageKey.COMBO from the different-text rule. The priority rule still applies to them, and the comment should explain why combos may repeat.

The race test should bank one drift, note the total, then run a second short drift with tilt left and right. It should assert that the combo appears again and that Total rises after some frames. I'll shorten the first wait from 50 to 30 frames so that the first combo is probably still current when the second drift ends. That is the case that breaks today.